Choosing a page in the albums tab overwrites the texts and mounts that the page-layout window holds for the page it shows. The photo path follows only the first stamp of the page, never the one the user then picks. The years or binders list is never refreshed, the large photo never appears, and saving the page's texts gives no feedback. The remembered page is also updated only for some album types. I want the albums tab to keep its own copy of the page's images, follow the chosen stamp, refill its lists, show the photo (or a placeholder), and report whether the save worked.

Today ListBox_PagesAlbum_SelectedIndexChanged reads the page's images into Textes, starting at row 1: Nom_Image, txt_1 to txt_3 and the description. It reads the lot, validation and position into Clef_Timbre, capping Counter at 100. Those two arrays belong to the page-layout window, which keeps in them the texts and mounts of the page it shows, so any page chosen here overwrites them. The handler also sets Chemin_Destination once, from Textes(1, 3), just before selecting the first stamp. It updates Ancien_Index_Page_Album only inside the branch for the first album type or an existing country. Get_Années, Get_Classeurs, Verif_Existance_Fichier_Photo_Grande, Afficher_Photo_Grande and Erreur_Enregistrement exist but do nothing.

The root of the clobbering is the shared storage. Copying Textes aside and restoring it afterwards would be fragile, so I give this file its own arrays. Descriptifs_Images is sized (99, 4) and Lots_Images is sized (100, 2), which matches the Counter cap of 100. The description loop still has no cap, so a page with more than 99 images would overflow. The comment says so rather than hiding it. Every reader of Textes in this file has to move with it, including the Nom_Image condition used when saving one image's texts. I move the Ancien_Index_Page_Album assignment out of the If, so the page the user chose is remembered whatever the album type. The redraw check still compares against it before it is updated.

For the photo path, setting it once for row 1 cannot follow later choices. So I compute it in a List_Timbres.SelectedIndexChanged handler, from Descriptifs_Images at SelectedIndex + 1, column 3. Setting SelectedIndex = 0 in the page handler raises that handler, so the first stamp is still covered. Clearing the list probably raises it with -1, which the handler has to skip.

Get_Années and Get_Classeurs need one shared filler. It takes a query whose single parameter is the chosen album, and each caller decides between country and lot by whether Liste_Pays contains the item. For years it reads LOT_TI_Numero from LotsTimbres; for binders it reads the distinct Classeur from Timbres. Both leave out ' non renseigné'. It skips NULLs, passes each value through Retirer_Préfixe_Année, keeps the previous choice if it is still listed, and otherwise picks the first entry. I still need to check that the queries agree with how the album choice and the post-edit refresh list these entries elsewhere.

The two photo routines take a control name and look it up with Controls.Find. In the other module CliqueGD now names Half_Image, the albums tab's picture, instead of the record's picture box. The path is Chemin_Destination, or Chemin_Vers_Dupliquer when CptDos is not 0. A missing file shows My.Resources.Pas_Dispo, with the path and Pas_Disponible in the label. An existing file is loaded through a stream and copied into a new Bitmap so the file is not held open. If the named control does not exist, Find returns nothing and indexing fails, so the constant must match a real control. Erreur_Enregistrement sets Label_Activé and writes Enregistrement_Echoue in dark red bold when Erreur = 1, and Enregistrement_Fait in black regular otherwise. Both constants live in the other module.

A test should pin down several things. Choosing a page must leave Textes and Clef_Timbre as they were. Ancien_Index_Page_Album must follow the choice for every album type. Picking the second stamp must set Chemin_Destination from its own txt_3. Refilling the years must keep a still-listed choice and fall back to the first entry otherwise. A missing photo must show the placeholder and the path. A failed save and a successful one must each show their own message and style.